The point-of-sale product list no longer matches what the POS screen needs. It still describes a product by type text, image path, tax rate, brand, the Value/Tags/Owners fallbacks and a brand price. It does not give the unit, the sale mode, stock tracking, the product kind, serial and lot tracking, the ingredient flag, presentations or whether the cashier must enter a price. Each entry should carry these fields, with prices in legal currency and a missing category shown as an empty string. Subproduct ordering should use the products' attribute values.

Right now the projection in the POS listing builds each entry from fields tied to an older product shape: Type.ToString(), ImagePath, TaxRate, ResolvePosSalePrice, the brand name and price from the first BrandPrices entry, and Value1/Value2 falling back to Tags/Owners when empty. It then sets HasSubproducts, UnitPriceAll and StockQuantity through initializers. Nothing in that list tells the register how a product is sold. The subproduct ordering further down also reads Value1/Value2, not the attribute values the product model holds now.

I'll build the entry positionally from the current fields. The price is p.Price passed through conversion.ToLegal, so the register always sees legal currency. Then come Unit, SaleMode cast to SellBy, the stock quantity and TrackStock. The category name follows, then Kind cast to ProductType, a flag for whether ImageFile is set, and ImageVersion(p). After those come TracksSerials, TracksLots, IsIngredient, the presentations and AsksPrice. Each presentation carries its id, name, factor, barcode, purchase-default flag and a price converted the same way, so those prices match the main one. I'm keeping stock.GetValueOrDefault(p.Id, 0m), so a product missing from the stock dictionary still shows zero, and I'm moving that comment to the top of the lambda. The admin-side ProductDto mapping is moving to the same SaleMode/Kind casts and ImageVersion, so both views stay consistent.

Some edge cases behave differently now. A missing or unknown category gives "" instead of null. A product with no presentations gives null, not an empty list, so the client has to handle that. The SellBy and ProductType casts only work if their numeric values line up with SaleMode and Kind, and I should check that. Brand name and the Value/Tags text leave this payload entirely. Whatever consumed them needs a look, and ResolvePosSalePrice and ResolveUnitPriceDisplay probably lose their callers here.

In the subproduct ordering I'm only swapping Value1/Value2 for Attribute1Value/Attribute2Value. A null value is still looked up as an empty string, and Code still breaks ties. Tests should check that a converted price reaches both the product and each presentation, that missing stock reads zero, and that a missing category reads "". They should also check that an empty presentation set reads null and that subproducts with unlisted attribute values sort before listed ones.